Several test classes each keep their own small helpers for writing a prefs file before a start and for taking the last screen dump from a run. These helpers are FamilyTests' Saved, GameTests' Saved and Last, AnimalTests' Level10 and Last, and HorseTests' inline NewPrefs plus File.WriteAllText. The copies have started to differ: FamilyTests' Saved quietly adds SeenInstructions=1, and GameTests' does not. A reader cannot tell what a test starts from without looking up its local helper. One shared way to seed saved prefs and to read the last screen is wanted, so every test states its starting prefs in full.

In FamilyTests today, the private Saved(string) helper creates a prefs file with Play.NewPrefs and writes "SeenInstructions=1\n" followed by the caller's text. Every test here calls it, for example Saved("HasMate0=1\n"). GameTests has a Saved that writes the text unchanged, and a Last that cuts the screen from its last "==". AnimalTests has Level10 and the same Last. HorseTests calls NewPrefs and then File.WriteAllText inline. These are four versions of the same two ideas, and the FamilyTests one hides a prefix.

I am moving both helpers into Play, as Play.Saved(string) and Play.Last(string), and deleting the local copies. Play.Saved should do exactly what GameTests' version does: call NewPrefs, write the text as given, and return the path. It must not add SeenInstructions. If it did, tests such as HorseTests' camera and level-up cases, and the AnimalTests one that replaces Level10, would start with different prefs than they do now. Instead, each FamilyTests call site spells out "SeenInstructions=1\n" at the front of its string. The file those tests receive is then byte for byte what the old helper wrote, so their behaviour should not change. Keeping a flag or an overload for the prefix would bring the hidden difference back, so I am not doing that.

With the helpers gone, FamilyTests no longer uses System.IO, so its using line goes. The same holds for AnimalTests and HorseTests, because only their helpers or inline writes touched File. GameTests loses its two helpers. Play itself needs the new static methods. Play.Last should keep the current behaviour exactly, a Substring from LastIndexOf("=="). That means it still assumes the screen contains at least one "==" marker, and that stays the caller's concern, as it is now.

This is a pure refactor, so the tests themselves are the check. FamilyTests' home, follow, foal, treat and mate-fight cases should still pass with the prefix written explicitly. GameTests' instructions test, which uses a fresh NewPrefs without SeenInstructions, should still see the instruction panels. If anything fails, the likely cause is a prefs string that no longer matches what was written before.